Two things go wrong with the scan settings. A fractional frequency in MHz, such as a stop of 2000.5, loses its fraction: the unit receives 2000000000 Hz instead of 2000500000 Hz. And when a scan field is refused, pressing the sweep toggle can still start a sweep with stale values. An empty start field should be refused the same way as other bad input, with the usual "Config Errors! Please Try Again" message and nothing sent. Sweeps must only ever run with the values the user actually entered and the unit accepted.

In updateRAM the start and stop boxes are converted with (long)Convert.ToDouble(text) * 1000000. The cast binds to the double before the multiply, so 2000.5 becomes 2000 and then 2000000000. The fix is to multiply first and truncate after, keeping the DOWN/UP swap logic as it is. The existing save test should move to "2000.5" and expect "FREQ:STOP 2000500000HZ" so the rounding stays pinned.

The second problem is that updateRAM returns void. Its conversions throw on bad text: Convert.ToDouble on an empty or non-numeric box, and Convert.ToInt16 on non-numeric text or values outside the Int16 range. The message the tests already expect probably comes from a catch further up the save path. The sweep toggle, though, has no way to learn that the settings were refused. I could add validation in every caller, but a single point is cleaner. I'll have updateRAM catch the exception itself, show "Config Errors! Please Try Again", and return false. On success it returns what sweepSetSave returns. Every caller then has to check that result and stop on false. The sweep-toggle path must not send INIT:IMM or flip its label, and the other callers still need a look. I also need to make sure no outer catch now shows the message a second time.

The tests should pin the following:
- After a refused save, the sweep toggle stays "SWEEP OFF" and no "INIT:IMM" goes out.
- An empty start field produces exactly one more message, so the total Said count reaches 4 with no duplicates, and no "FREQ:" command is sent.
- In the list-mode test, the toggle also stays "SWEEP OFF" after the device list has been cleared.